The asset-flow lookups for a subject return every stored row for that subject in the date window, including rows that have been soft-deleted or retired. The affected lookups are the ones with only a start date, the ones with a start and end date, and the variants that also filter by a title substring. As a result, ledgers and balances built from these queries still count entries that users believe they removed. These queries should return only live records, as the rest of the data layer probably already expects. Ordering and all other filtering should stay the same.

Each of the four subject-based queries builds its SQL by string concatenation against TABLE_NAME. The filters are COL_D_CREATETIME at or after begin, formatted as yyyyMMdd, and, in two of them, before end. The row must also match the subject in either COL_1_FROM_SUBJECT_GUID or COL_2_TO_SUBJECT_GUID. Two of the queries add a LIKE filter on COL_7_TITLE using the escaped containTitle. Results are sorted by create time, receipt number and title, and each row is wrapped in an AssetFlow. Nothing in these WHERE clauses looks at COL_E_ISLIVE, so soft-deleted flows come back along with live ones.

The cause is simply that the live-flag predicate was never included in these four statements. The class clearly has a live marker column, and a deletion that flips it instead of removing the row leaves the row in place for these queries. Some of these methods also add a synthetic flow to assetFlows before running the query. That looks like an opening-balance entry. If it is computed from another query that does filter on liveness, the totals now disagree with the flows listed after it. Whether that balance path already filters on COL_E_ISLIVE is something I still need to check.

I'll prepend COL_E_ISLIVE = '1' as the first condition of each WHERE clause. It is joined with AND, so it narrows the results without touching the date, subject or title conditions, and the parenthesised OR over from/to subject keeps its grouping. I'm comparing against the string literal '1' because the other predicates here are quoted literals too. I should still confirm that other queries in this class use the same '1' value for live rows rather than another encoding. A shared helper that builds the common WHERE prefix would reduce duplication. I'm keeping the targeted edit for now, though, because each method's string differs slightly and restructuring all four raises the risk of breaking the parenthesisation.

On edge cases: rows with a null live flag will now be excluded, which is fine only if the column is always written on insert. I need to verify that in the AssetFlow insert path. The end bound stays exclusive with "<", and begin stays inclusive with ">=". Ordering is unchanged, so callers that rely on chronological order for running balances keep working. The COL_E_ISLIVE constant itself is a fixed column name, not user input, so it goes into the string the same way as the other column constants.

Other methods in this class that select by subject or date without this flag should get the same treatment. I'll scan for the remaining QuerySQL calls on TABLE_NAME, especially the ones that compute the pre-window balance, so that opening totals and listed flows agree.

A test should insert flows for one subject that straddle the date window, with some marked live and some not, and some matching a title fragment. It should then assert that each of the four lookups returns exactly the live rows inside the window, in create-time, receipt-number and title order. It should also cover a flow where the subject is only in the to-column, to make sure the OR grouping still holds after the new leading condition.